Two test files each carry their own copy of the check that decides whether a thread's fetch has finished: find the thread's title in the program's log after a mark, then look for its time line. One copy is a private helper and the other is written inline. They can drift apart, so the check should be shared by the test helpers.

Right now the tests decide that a fetch is over by reading the program's log after a mark. Helpers.since gives the log text from the mark onward. One file then searches for the bracketed title and for "time：" after it, inside a private fetched method that also does the waiting. Another file does the same search inline in its waitFor lambda, and it puts the brackets around the title itself. The same rule lives in two places, worded slightly differently. Another job's part of the log may come first, so the search has to start at the title and not at the mark.

I'll add a pure predicate, fetched(mark, title), to Helpers next to mark and since, so it owns the brackets. Each caller wraps it in waitFor, because one caller also needs its own extra done() condition. That means the inline caller must stop adding brackets to the title, or they would be doubled. The private method goes away, and its callers call Helpers.waitFor on the predicate with the same timeout of 20. A test should pin down that the time line of a preceding job does not count as this thread's finish.